On cameras that are 2448 pixels wide and use 256-pixel AFE blocks, the image is processed with one segment more than really exists. The live view also stops updating after the first frame whenever rotation is used. Every frame should display and rotate correctly, and the segment count for this sensor layout should match its real layout.

The 2448/256 case has first and last segments of 200 pixels with 256-pixel segments between them. That is 200 + 8×256 + 200, so ten segments. nCount probably starts as the integer quotient of nWidth by nAfeSize, which is 9 here, so it needs one more iteration, not two. With two, the loop probably runs past the end of the row. I'll correct the increment and the comment. The nPosChange of 200 stays as it is. A test should check that this width and block size gives ten segments covering exactly 2448 pixels.

For rotation, _tb is built once, and later frames only assign _tb.Source. A TransformedBitmap cannot be changed once it has been initialized, so that assignment probably throws from the second frame on. The catch then swallows it, and NewImage stops changing. Reusing the object is not possible, so I'll build a new TransformedBitmap for each frame from GetWrittenBitmap() and the shared RotateTransform. Angle updates still go through that transform. NewImage is still a Clone(), so an image already on screen does not change. A test should push two frames and check that the second one reaches NewImage.